When default drives are created for a profile that already lists a drive, the saved order of the mount lines is wrong under Mono. The default drives (C, and E with FreeDOS) should stand before the existing D drive on every runtime, because the saved order matters.

Our listView subclass only sets colours today, so callers that assign a ListViewIndexComparer to ListViewItemSorter reach the base ListView directly. On .NET, that comparer keeps items in their index order. Mono behaves differently. While any sorter is set, it sorts again on every insert, using the indexes from its last sort. An item that is removed and inserted again keeps its stale index, so inserting default drives ahead of an existing one scrambles the list. Handling this at each call site would miss future ones. I would rather shadow ListViewItemSorter in listView with `new` and turn a ListViewIndexComparer into null. Any other comparer still passes through. The list then keeps plain insertion order, which is what the index comparer aimed for.

This applies on .NET as well, not only on Mono. I expect no sorter there to keep insertion order too, but that is worth confirming. Because the property is hidden with `new`, callers that hold the control as a plain ListView bypass it, so the places that assign the comparer still need a look. A test should load a profile with only MOUNT D, create the default drives, save, and assert that the mounts read C, E, D, with FREEDOS on the E line.